The ReadMode enum member TimeResolvedFluorescence is being renamed to TimeResolved, and this reader-settings import code still uses the old name, so it no longer builds. It needs to follow the rename so the time-resolved flag in the imported reader dictionary keeps being set correctly.

This import code fills _readerDictionary with one boolean per read mode. The IsTimeResolvedValueKey entry is true when ReadMode equals ReadMode.TimeResolvedFluorescence. The enum member is being renamed to TimeResolved across the readers. The settings model, the legacy converter that maps codes 7 and 11, the "TRF" abbreviation maps and the iD5 UI all move to the new name, so this comparison has to move with them or the build breaks.

The fix is only the name change: compare against ReadMode.TimeResolved. The logic, the dictionary key and the other flags stay the same. I will not add an alias for the old enum name, because every caller moves at once and an alias would leave two names for the same mode. The other users of ReadMode that are not updated yet still need a look. A test should build a settings object in time-resolved mode and check that IsTimeResolvedValueKey is true and the other mode flags are false.